The pixel↔millimetre helpers in our shared conversion class do not agree on units. The overloads without a scale store lengths as 0.01 mm, but only because a factor of 0.254 is paired with a precision of 10000, which hides what the numbers mean. The overloads that take an explicit dpi and an integer scale use the same 0.254 with the caller's scale and return values 100 times too small. Passing 100 gives whole millimetres instead of hundredths. Every conversion should use the real 25.4 mm per inch, and a scale of N should mean 1/N mm.

Today every pixel-to-millimetre conversion computes pixel / dpi × 0.254 × something. Every millimetre-to-pixel conversion computes milMeter / PRECISION × dpi / 0.254 × scale, with PRECISION set to 10000. Working it through, pixel / dpi gives inches. Multiplying by 0.254 and then by 10000 is the same as multiplying by 2540, which is the number of hundredths of a millimetre in an inch. So the stored integers are in 0.01 mm. That only holds because two wrong-looking constants cancel each other. Nobody reading 0.254 would guess it means "25.4 mm per inch, divided by 100".

The real fault is in ConvertPixcelXToMilMeterX and ConvertPixcelYToMilMeterY with the (int, float dpi, int scale) signature. They multiply by 0.254 and the caller's scale, with no PRECISION. A caller who passes 100, expecting the same hundredths-of-a-millimetre unit the rest of the code uses, gets inches × 25.4, which is plain millimetres. The result is 100 times too small and truncated by the int cast, so small sizes collapse to zero or a few units.

My fix is to use the honest factor 25.4 everywhere and drop PRECISION to 100. For the PRECISION paths nothing numeric changes: 25.4 × 100 is still 2540 going one way, and dividing by 100 and then 25.4 is still dividing by 2540 going the other way. That covers the dpi-based helpers, the printer helpers and the _Float variants. After this the scale overloads mean what their signature suggests: a scale of N returns the length in 1/N mm.

I considered only patching the two scale overloads, for example by multiplying by 100 inside them. That would leave the misleading 0.254 in sixteen places and invite the same mistake the next time someone adds an overload. Changing the constant to its physical meaning and moving the 100 into PRECISION keeps the values stored in documents identical while making the arithmetic readable.

There are a few things I still need to check. PRECISION is private static, but I should confirm it is not used elsewhere in this class with the assumption that it is 10000. Any such use would shift by a factor of 100. Callers of the two scale overloads also need a look. If any of them compensated for the old behaviour, for example by passing 10000 or multiplying the result by 100, they now become 100 times too large and must be adjusted.

One subtle edge case is truncation. The calculation is done in decimal and then truncated with (int). The product is mathematically the same, but splitting 2540 differently between the factors could in principle change the last digit of an intermediate result. A value sitting just under a whole number could then truncate differently. I expect this to be rare, but I do not want it to shift saved positions.

A test should pin that 96 pixels at 96 dpi converts to 2540 through both the PRECISION overload and the scale overload with 100. It should also check that 2540 at that dpi and a scale of 1 converts back to 96 pixels on the X, Y and printer paths. Existing UI-level tests that draw items and compare positions should keep passing unchanged, which shows stored coordinates did not move.